Every test class in the UI test suite carries its own private copy of the same parameterised SQL helper, and a couple also carry an identical helper that opens the main menu form. The copies are word-for-word duplicates, so a fix or tweak to how tests talk to the database has to be repeated in each class and can drift. We want one shared helper that all test classes use, with no change to test behaviour.

Today StockTests, like PurchasingTests, MastersTests, JournalTests and the others, declares a Private Shared Sql(text, ParamArray args) that opens a SqlConnection on gObjDbConString, binds each arg as @p0, @p1 and so on with AddWithValue, and loads the reader into a DataTable. StockTests and PurchasingTests also each have a Private Shared NewMenu that creates a frmMainMenu, shows it and returns it. Call sites in the tests, such as AddStock, Journal and the cleanup deletes, use these as bare names. I could pull them into a common base class, but the suite already has a public Ui module that tests reach without qualification. So I'm moving both into Ui as Public functions and adding Imports System.Data.SqlClient there, and the calls need no edits.

The bodies move unchanged, so connection handling and parameter naming stay exactly as before. Every class's local copy has to go. If one is left behind it would probably quietly shadow the module member rather than break the build, so I want to check the whole project. Classes that used SqlConnection only inside their copy may now have an unused Imports that could be tidied. There's no new behaviour to test. The proof is that the suite still compiles and the existing stock, journal and master tests pass, since their setup and cleanup run every statement through the shared Sql.